The compiled style-loading code for the ComboBox styles uses opaque names such as `awr`, `woq`, `awx` and `squ`. The same names appear in the other style loaders (DifficultyTag, SideMenuStyles, Menus). Nobody can tell what a method populates or what a helper returns without tracing it. These should carry descriptive names so the style setup can be read and maintained. Behaviour must not change.

Right now `awr.woq` takes a service provider and a `Styles` root. It builds a XamlIl context from a namespace-info singleton `awx.Singleton` and the `avares://Notepan/Styles/ComboBox.axaml` URI, then pushes the root as parent. For each StaticResource lookup it sets `ProvideTargetProperty` from `XamlIlHelpers.squ()` and clears it right after. Because `awr` is partial and shared with the other style files, renaming it to `AppStyles` has to happen in every part at once. Otherwise it splits into separate classes.

I'm choosing names from what each thing does. `PopulateComboBox` fits the style of `PopulateDifficultyTag`, `PopulateSideMenuStyles` and `PopulateMenus`. `ComboBoxNamespaceInfo` follows the per-file namespace-info pattern. `SetterValuePropertyInfo` fits because the helper supplies the target property for Setter.Value lookups. The helper, the namespace-info classes and every caller still need a look so all of them get the new names, including closure references like `awr.XamlClosure_99`. A build plus one style-load check that the ComboBox resources still resolve should confirm nothing changed in behaviour.